The parameter print table no longer fits the current printing table classes: its constructor does not call a base constructor that still exists, and one coefficient row wraps a table cell inside another cell. The printed parameter table should build and look as before.

ParameterPrintTable's constructor relies on an implicit parameterless base constructor. The base print table probably now takes an argument, so this no longer compiles. I pass null explicitly. Handing allConcentrationData through instead looks tempting, but the base parameter's type and purpose are unclear to me, and this class already keeps its own concentrationDataContainer. Null should leave behaviour unchanged, though I still need to check that the base class tolerates a null argument when it builds or prints.

In the A1 row, the third cell is built as a TableItem wrapping another empty TableItem. TableItem probably no longer accepts an item as input, just as the count cell elsewhere now converts its integer with ToString. I build that cell straight from an empty string. A test should confirm the project compiles and that the A1 row has its label, its coefficient and an empty third cell, matching the other coefficient rows.